The line-style series preparation fails on edge cases. A chart with no categories, or whose first real value sits in the last category, errors out instead of rendering. The first rise or fall also does not update the tracked maximum or minimum. These charts should render, with an empty or lone series drawing nothing, and the extremes should be right from the first move.

The loop fills ladData, which is sized to exactly this.m_oChart.CategoryList.Count rows. With zero categories the array has no rows, so the trim after the loop cannot read row 0. I am adding one extra row so that row 0 always exists. The sibling builder allocates newData the same way and needs the same fix. The first real value writes two rows and takes its second point from the next category. When that value is in the last category, there is no next category. So I check whether i + 1 equals the category count and break out there, which leaves that series with no line rather than overrunning. A single point cannot form a segment, so drawing nothing is the honest result.

The other issue is direction. When liPrepared is first set to 1 or -1, the value goes into ladData, but ldMax or ldMin keeps its old value (ldMax starts at 0.0). Later comparisons probably measure against that stale extreme, so I set ldMax on the first rise and ldMin on the first fall. Tests should cover zero categories, a value only in the last category, and a first move up and a first move down, checking the resulting points.